The remoter code that upgrades firmware on several devices in one batch no longer builds against the migrated task framework. The old API namespace is gone, the task status values are different, and the JSON helper now hands its result back through an out parameter. The batch upgrade should build on the new framework and behave as before. It still needs to show its progress page, keep Cancel disabled until the first device starts sending, and move to the next device when one finishes or fails. When the queue runs out, the whole batch should end. Operators rely on this to update many units at once.

Today the batch task builds its UI as a `BetchUpgradeFirmwareRemoteTaskPage` and passes the device array in through `Tag`. After `task.Run()` it sets `CanCancle` to false on that page. The sub-task step reads the page from `uiWorker.TaskUI` and returns if the page is null or `CanCancle` is set. If the page's `Rows` queue is empty, it sets the main worker's status to `ValriNia.Common.TATK.TaskStatus.STOPPED`. Otherwise it dequeues the next row into `CurrentRow`. The reply handler calls `RemoteTaskConstClass.TryGetJson(dataBytes, ref content)`. On the final frame, on a seek mismatch and on an error code, it stops the child's main worker with the same `STOPPED` value. Stopping the child is what lets the parent start the next device.

All of this was written against `ValriNia.API` and the old status constants, and the framework underneath has moved. The single-device page now derives from `TorvoLin.Common.TATK.ProgressTaskForm`. Language and GUI services come from `TorvoLin`, and `TryGetJson` now takes an `out` argument. The sibling tasks replace their various terminal values (`TT.OVER`, `TTMainWorkerStatus.COMPLETED`, `TTMainWorkerStatusFlag.SucceedStatus`, `TaskStatus.STOPPED`) with `TaskStatusEnum.Stop`. This file has to follow the same pattern or the project won't compile.

I'll make this a like-for-like swap and not add a shim that brings back the old constants or signature. A shim would keep two vocabularies alive, and every other task here is moving to the one terminal value. For the page I'll switch to the CM720 batch page, matching the single-device task's move to its CM720 page. The page must still expose `Rows`, `CurrentRow`, `CanCancle`, `OnProgress` and `OnError`. The single-device CM720 page keeps a `CanCancle` property that forwards to the base's `CanCancel`. I probably need to confirm the batch page does the same, since the cancel gating depends on it. The `using ValriNia.API` import goes. In the empty-queue branch I can drop the local `mainWorker` and read `task.MainWorker` directly. That reads the property twice, which is fine unless the main worker is swapped between the two reads, and I don't expect that.

Edge cases stay the same. A null page or a set `CanCancle` still returns early. An empty queue still ends the batch. Both failure branches still stop the child so the parent doesn't hang on a bad device. With `out`, the `null as string` initialiser is no longer needed but does no harm. I'll leave it so the lock body stays unchanged otherwise.

Tests should check these things. With several devices, they run strictly one after another. After the last device, the parent's main worker reaches the stop status. A seek mismatch or a non-success code marks that row as errored and still moves on to the next device. Cancel stays disabled until the first child has sent its first frame.